This tree-list editing form has several error-handling problems. If the UI layout or grid binding fails on load, the error is silently swallowed and a half-built form opens. Date editors report the wrong editor type in their value-changed notification. A failed add leaves the new row sitting in the table. Saving an update with nothing to update crashes instead of reporting failure. Users need clear failure messages and consistent data after errors.

OnLoad wraps base.OnLoad, LoadUI and BindGrid in a try with an empty catch. Its comment says the form still opens with whatever controls were added before the failure. Because BindGrid finds editors by name, a partial LoadUI leaves a broken form that looks usable. I'd rather show the exception message with MessageBox, matching the "异常:" style used elsewhere in this class, and then close the form. Rethrowing would push the error into WinForms load handling, which the rest of this file never relies on. I also need to update the comment so it describes the new behaviour.

In the date editor's value-changed handler, args.EditorType is set to typeof(BizCommonButtonEditor). That looks like a copy from the button-editor handler. Any listener that branches on editor type would misread date changes, so it should be typeof(DateEdit).

In the save path, when the add reports failure, the new row stays in this.table. When an exception is thrown, the row may also remain. I'll remove it in the failure branch. In the catch, I'll remove it only if row.RowState is Added, so a row that was never added or was already accepted isn't touched. I should check that row is in scope and assigned before anything that can throw.

For updates, the code reads this.updateTable.Rows[0] without checking, so an empty table throws. I'll show "更新失败!" and return.

Tests should cover:
- a form closing on a forced LoadUI failure
- the EditorType reported for a date edit
- the table's row count after a failed add
- an empty update table producing the message instead of an exception